In the Result screen's report queue handling, the locals holding the report being closed and the next report to show are called `value` and `value2`. These names say nothing about what the objects are, which makes the close-and-advance flow hard to follow. Give them descriptive names, with no change in behaviour, matching the same readability cleanup under way in other UI and gameplay classes.

Where the Result class closes reports, it takes `this._lstResult.First.Value`, deactivates it and removes it from the list. Further down, if reports remain, it takes the new head and does several things with it. It reparents it under `_main`, sets its local position to (320, -480, -50) and activates it. It logs its name, then plays `SoundTags.RankUp` when the name is "RankingUp" or `SoundTags.Levelup` when it is "Levelup". Both objects currently live in locals named `value` and `value2`. Those names read like unnamed temporaries, so you have to trace back to the linked list to know which report each one is.

I'll rename them to `report` and `nextResult`. `nextResult` also matches the existing log text "nextResult.naem = ". I'm deliberately leaving that string alone, typo included, so the log output stays identical and this remains purely a rename. The two locals are in separate scopes, so the new names can't collide with anything. Other files get the same kind of rename for unclear locals and lambda parameters. There is no behaviour to test beyond confirming it compiles and that reports still close, advance and play the same sounds.